The public token-filling method on Configuration is misspelled as "ReplpaceTokens". Every caller, the header comments and the unit test repeat the typo. It should be spelled correctly everywhere, so the API reads properly and is easy to find by search.

Today Configuration exposes ReplpaceTokens. It fills placeholders such as {APPLICATIONNAME} and {PRODUCTGUID} from the settings. The welcome page calls it on its headline and body text when it loads. The main form calls it on Headline2 when it adds a page, not when it switches to one. The test class exercises it in a method whose name carries the same typo. The behavior is fine; only the name is wrong, and the wrong name has spread to every caller.

I am renaming the method itself, not adding a correctly spelled wrapper. A wrapper would leave two names for one thing, and all callers probably live in this project. The header comments that mention the method also need the fix. The test method gets renamed as well, and it should still pin down the same result: each token is filled, and {APPLICATIONCAMELCASENAME} comes out empty when that value is null. The rest of the expected string should stay as it is. I still need a project-wide search for any remaining "Replpace" references, such as designer files or reflection strings.